The job row in the main window is not covered by any UI test. Three things on it need checking end to end through a real conversion. Switching an audio track off in the tracks window should leave that track out of the output. Switching a job off should make it skipped, and with every job off, START should refuse and say so. Turning on MP4 faststart should put the moov atom before mdat. The shared test helpers can't yet drive the UI or inspect output files well enough to write these tests.

The UI test module already sets up a temporary data and output folder, makes media with ffmpeg, and offers `VIDEO` as a stock lavfi source. On first start it points the working directory at the folder of the assembly's `Location`. Under some test runners that path can be empty or point at a shadow-copied location, so relative lookups made by the app would probably miss. I'll use `AppDomain.CurrentDomain.BaseDirectory` instead, which stays the application base no matter how the assembly was loaded.

The job-row controls are labels and panels, not Buttons, so there's no `PerformClick` to call. I'll add a helper that invokes the protected `OnClick` through reflection, non-public and instance. That raises exactly the Click event the handlers on `UC_JOB` subscribe to. The header buttons of MAIN, like `B_START`, do their work on MouseUp. A Click alone would not trigger them, so a second helper sends `OnMouseDown` and then `OnMouseUp` with a left-button event at a point inside the control. Going through the real event path, not calling handler code directly, is the point: it tests the wiring too.

Adding files also has to go through the form. I'll build a `DragEventArgs` carrying a `FileDrop` `DataObject`, invoke `OnDragDrop` on the main form, and wait until `B4_STATE` is back to `APP.NORMAL` and `FF_INPUT` is cleared, which probably marks the end of the scan. START works the same way: press `B_START`, then wait until the state is normal and `FF_OUTPUT` is Nothing, with a longer limit of 120 passed to `WaitFor` because encoding is slow. Between tests the job list has to start empty. Setting `INPUT_JOB_LIST_COUNT` to the current count `c` looks like what a finished run leaves behind, so the next drop should probably replace the list instead of appending. That is worth confirming in the drop code. Each test's output path comes from `MOVIE(J).OUTPUT`'s folder and file.

To check results I need two readers. First, an ffprobe wrapper that prints codec name, type and channels as headerless CSV and rewrites each line to colon-separated form. The trailing empty channels field of a video stream gets trimmed, so a video stream comes out as "h264:video" and an audio stream as "mp3:audio:2". Second, for faststart, I'll walk the top-level MP4 boxes myself rather than parse ffprobe's trace output. I read the 8-byte header with its big-endian 32-bit size and ASCII type. A size of 1 means a 64-bit size follows. A size below 8, which includes 0 for "to end of file", stops the walk so a bad box can't loop forever.

The tests should pin down the following. Disabling the second audio track leaves one video and one audio stream, and the job reads "COMPLETED". A disabled job turns its row grey and produces no file while the other job does. With all jobs off, START leaves the state normal and shows "YOU  HAVE  NO  ENABLED  JOBS", and re-enabling the job works. Faststart sets the flag on the job and on `PROGRESS`, and the output has moov before mdat. Since the tracks window opens with `ShowDialog`, the test has to act on it from a timer that fires once the window is visible. The global profile has to be set back to MKV even if the drop fails.

Alongside this, `UC_JOB` needs its handlers: opening the tracks window with the job's Tag, toggling the job on and off with green or grey colours, and toggling faststart.